The event editor borrows two named constants for values they were never meant to set. The bottom margin under the error text uses the drag "hold wobble" tolerance. The third minute shortcut uses the "short event" length. Both probably match the intended 10 px and 30 minutes today, but only by coincidence. Tuning drag sensitivity or the meaning of a short event would quietly move the layout or relabel a shortcut. The shortcuts should always be 00, 15, 30 and 45 minutes, and the spacing should stay fixed.

In the editor, the collapsed error TextBlock gets Thickness(0, 4, 0, HoldWobble) as its margin. The time picker builds its shortcut row from the array 0, 15, ShortEvent, 45. Each button's label is the value formatted as two digits plus "分", and its click sets minuteList.SelectedIndex to that value. That code relies on list index equalling minute, and I am not changing that. The trouble is meaning. HoldWobble is probably a pointer-movement tolerance for the press-and-hold drag. ShortEvent is probably a duration threshold. Neither is a spacing or a quarter-hour mark. If someone raised HoldWobble to make holds more forgiving, the error label would sit further from the buttons. If ShortEvent became 20, the third shortcut would read "20分" and break the quarter-hour pattern.

I'll write the literals 10 and 30 at these sites. I won't invent a new layout constant: the numbers are local layout choices and read clearly inline. The same misuse shows up in the calendar navigation margin, the now-line marker's height and dot size, and the duration quick options (15, 30, 60, 90). Those get the same treatment so that HoldWobble and ShortEvent are left only where their real meaning applies. Other bare numbers in the drag code go the other way and get names, because they really are behaviour parameters. I still need to search the project for any remaining uses of the two constants to confirm each is genuine.

Rendering should not change as long as the constants currently equal 10 and 30, which I should verify. A test worth having would check that the shortcut values are exactly 0, 15, 30 and 45, and that each selects the matching minute. It should pass regardless of how the drag or short-event constants are set.